Several query and maintenance methods in this data-access class use local names that do not match what they hold. Lambdas reuse `cn`, the name of the open connection, for controller-net items. `lds` stands for device types, controls, attributes and states alike. `controllerNettings` holds either nets or settings. `logicalDeviceMs` holds a single device, and a loop variable called `feature` is really an id. This makes the code hard to read and review. I want each variable and lambda parameter named for what it actually contains, with no change in behaviour.

The class opens a connection in each method as `cn` and runs queries through it. In several places that name, or another unhelpful one, is reused for something else. Finding the highest `ControllerNetId` calls `controllerNets.Max(cn => cn.ControllerNetId)`. Inserting new controller nets filters with `Where(cn => ...)` and then renumbers with `Select(cn => { cn.ControllerNetId = ++latestControllerNetId; return cn; })`. Both happen inside a `using` block whose `cn` is the connection. A reader has to work out which `cn` is meant at each use, and the SSID comparison `ecn.SSID == cn.SSID` looks as if it involves the connection.

The other names are misleading in quieter ways. The six "get all" methods for logical device types, controls, control attributes, control capabilities, attributes and states all store their result in `lds`. That name suggests logical devices and says nothing about which table was read. The methods for controller nets and for settings both use `controllerNettings`, which fits neither. The lookup by `LogicalDeviceKey` takes `FirstOrDefault()` but calls the single result `logicalDeviceMs`. The transition query stores model rows in `logicalDeviceTypeStateTransitionVMs`, although they are not view models. The loop that deletes static features projects to `FeatureId` and then names the loop variable `feature`. The max-feature-id query reads every `FeatureM` row into `staticFeatures`. The two seeding loops both use `ldtsav`, which suits neither attachments nor state connects.

This is purely a naming problem, so I am renaming locals and lambda parameters only. Signatures, SQL text and control flow stay as they are. I could rename the connection instead, but `cn` is used consistently in every method, and renaming it would touch far more code for no gain. The lambdas get `net`. The query results get the name of what they hold: `types`, `controls`, `controlAttributes`, `controlCapabilities`, `attributes`, `states`, `controllerNets`, `settings`, `logicalDevice`, `logicalDeviceTypeStateTransitions` and `features`. The loops get `featureId`, `attachment` and `stateConnect`. The SQL alias `cn` in `select cn.* from ControllerNetM cn` lives inside the query string, so it has nothing to do with C# scoping and I leave it alone.

The risky spot is the new-nets pipeline. Every occurrence inside both lambdas has to move to `net` together. If one `cn.SSID` or `cn.ControllerNetId` is missed, it refers to the connection and fails to compile. The inner `ecn` lambda has to keep comparing against the outer item. The pipeline's deferred behaviour must stay as the comment there describes: the id increment runs each time the sequence is enumerated, so it must be enumerated only once. A rename does not change that, but I will not restructure the pipeline here. The same care applies to the feature-delete loop, where the `ToArray()` that materialises ids before the deletes must stay in place.

No callers should be affected, because nothing public is renamed. Since these are locals and parameters, the compiler will catch any use I forget to update. I should still check that nothing else in the project, such as reflection or string-based lookups, depends on these names. That is unlikely for locals.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, the most useful tests pin down the controller-net paths. The max-id method should return 0 on an empty table and the highest id otherwise. Inserting nets should skip inputs whose SSID already exists. It should give new ones consecutive ids above the current maximum, and insert two inputs that share a new SSID. Those tests would expose any slip in the lambdas.